Three defects need fixing in the schema metadata provider and the statement-rewriting batch code. First, if binding the listSchemas or getSchema methods fails once, the provider never tries again and stays half-initialised. Second, when insertOption is configured and an insert statement is rewritten, the values are still handled with the update option, so the insert setting has no effect on how values are treated. Third, when one column is dropped from the rewritten statement and a later column is replaced, the replacement goes to the wrong position. Each of these corrupts or blocks the batching of statements.

In SchemaMetadataProvider, lazy initialisation runs under lockObj and checks `needIni`. The code sets the flag to true before calling H for "listSchemas" and "getSchema". If either H call throws, the flag already says initialisation is done, and every later call skips binding. I want the flag set only after both bindings succeed, so that a failure gets retried on the next call. The check looks like a double-checked pattern: the flag is read, then re-checked inside the lock. Once the flag is written last, a reader outside the lock must not see it as true before the bindings it guards are visible. So I am marking the field volatile rather than relying on the lock alone. Whether the outer read truly happens outside the lock is something to confirm in the surrounding code. The volatile field does no harm either way.

In AddBatch, the update rewrite takes priority over the insert rewrite, and that stays. But both branches pass updateOption to handleValue, so insertOption decides only whether an insert gets inspected, not how its values are transformed. I am adding a local `option` that each branch sets to its own value, and passing that to handleValue. The existing comment claiming both branches use updateOption has to be rewritten so it matches.

The index bug is subtler. The clone is made lazily on the first changed column. Columns are then either removed from the clone (when handleValue yields the drop case) or replaced with `Set(x, ...)`. Here x is an index into the original columns collection. After any earlier removal, the clone's list is shorter, so x points one slot too far per removal. That can overwrite the wrong column or run past the end. I could iterate the clone directly, or find the column by reference. But keeping a `dropped` counter, incrementing it on each removal and setting at `x - dropped`, is the smallest correct change. It holds because removals only happen at indices at or before x in original order. Columns that are left unchanged are never removed, so they do not shift anything. Parameter-valued columns go through the replacement branch, which is the one I am changing.

Tests should cover several cases. A statement where an early column is dropped and a later one replaced should come out with the replacement at the correct position, and the surviving columns in order. An insert with only insertOption set should have its values handled according to insertOption. With both options set, an update statement should still use updateOption. For the provider, a binding failure on the first call followed by a successful second call should leave both methods bound.